Three classes (user strings, layouts, and stream data) each read and write their XML data file in the program's folder using the same copied code. That includes a copied try/catch that reports whether the save worked. I want this logic in one place so that the classes cannot drift apart and changing how data files are handled only needs doing once.

Today the constructor of each of the three classes (the UserStrings, Layout and FFMPeg ones) creates its own DataSet. It calls ReadXml on the file name combined with AppDomain.CurrentDomain.BaseDirectory and keeps Tables(0) in tb. Each Save function then calls WriteXml with XmlWriteMode.WriteSchema inside Try and returns True, or False on any exception. I'll move the read and the write into the shared cCode module. One function returns the table for a file name. The other takes the table and the file name and returns the same success flag.

The classes then need only tb, so I'll drop the ds field. The save reaches the set through tb.DataSet. That is fine because the table is always read through a DataSet and never detached from it. The behaviour should not change: same path, same schema mode, and a failed write still returns False. A test should confirm that a saved table reads back with its rows intact. Separately, the tests repeat their own Running pid helper, and I'll move that into the shared Dialogs class.